The DESFire module's source files carry many using directives for namespaces they no longer use, such as old interface, RWD, page-manager base-class and profile-manager namespaces. These make the real dependencies hard to read and tie the module to assemblies it may not need. They should be cleaned out without changing behaviour.

This file imports GALRENIA.Common.Interfaces, GALRENIA.Log.Interfaces, GALRENIA.Modules.PageManager.BaseClasses and GALRENIA.Modules.RWD. As far as I can tell from its references, none of their types are used here, so the directives are probably leftovers. The same pattern repeats across the module's presenters and views, with stale imports of Desfire.Interfaces, Workspace.Interfaces, ProfileManager.Presenters and similar. I'm removing those directives file by file and keeping ones that still resolve types, like ControlsAndUtilities.Utilities, KeyStore, ActionService and Resources. I'm doing it per file rather than through a project-wide cleanup so each deletion can be checked.

The main risk is extension methods or type names that resolve only through a removed namespace. Those would break the build, or, if a name is ambiguous, silently bind to another type. So the check is that everything still compiles with no new ambiguities and that the module's existing tests still pass unchanged. If all removals compile, I'll also look at whether the project references behind these namespaces are still needed.